The screen-capture event has no single way to detach the standard handlers from the shared PrEvents class, although the region-capture event does. Handlers left over from an earlier capture can fire again on the next full-screen capture. Clearing them should be one call, just as it is for region capture.

PrEvents already has removeAllCaptureRegionReadyHandlers. It strips projectRegion, doCrop and others from CaptureRegionReady. The doc comment above it says only the listed targets are removed, that RemoveHandler is harmless for a handler that isn't attached, and that handlers added elsewhere stay. CaptureScreenReady has no counterpart. The full-screen click path registers imagePreviewShow through designCaptureScreenReadyHandler, and doCrop or myRegionSelector.startSelection may probably be attached in other flows too. Stale subscriptions could pile up and fire more than once.

I'll add a sibling Shared sub that removes imagePreviewShow, doCrop and myRegionSelector.startSelection from CaptureScreenReady. It mirrors the region version instead of clearing the whole event's invocation list, so handlers from elsewhere stay attached. I still need to check whether designCaptureScreenReadyHandler should call it first. One subtlety is that RemoveHandler with myRegionSelector.startSelection binds to whatever instance myRegionSelector is at call time, so a replaced selector wouldn't be detached. A test should attach each of the three, call the sub, and confirm none of them fire while an unrelated handler still does.